Moving a slab, pylon, roof or door lintel with the transform gizmo no longer updates it. Objects are now named with the shared prefixes the rest of the project uses, such as the slab editor, the model manager and the DXF export. But the gizmo's move commit still checks for its own hard-coded Russian names, so a moved object is never matched. It keeps its stale record, and a slab is not rebuilt at its new place. The gizmo should recognise exactly the prefixes every other part of the project uses, and give moved objects names under those same prefixes.

CommitMove decides what kind of object was moved by checking selectedObject.name with StartsWith against four literals: "ПЕРЕКРЫТИЕ", "ПЛИТА", "КРОВЛЯ" and "ПЕРЕМЫЧКАДВЕРНАЯ". Each branch then builds a fresh name from the same literal plus a yyyyMMddHHmmss timestamp and a random suffix. The pylon branch renames the object in place and rewrites the record kept in child 1. The slab branch hands the fresh name to the rebuilt slab and queues the old object for destruction. The roof and lintel branches rename the object. Creation code elsewhere, including ModelManager.CreateBeamWithRebar and the slab drawn in PlaneHoleEditor, now names objects from BarKeys.StringTable. So these literals probably no longer match anything, every branch is skipped, and a move silently commits nothing.

The fix I want is to read the prefixes from the same source. That means BarKeys.StringTable.pz() for the pylon ("ПЕРЕКРЫТИЕ" branch), pm() for the slab, qb() for the roof and dzq() for the door lintel. These short accessor names are unclear, but they are what the other code calls. I will replace both the StartsWith check and the prefix of the generated name in every branch. If I only fixed the checks, moved objects would come out with names that nothing else, such as the DXF export selecting by prefix, recognises. I could add a second, Cyrillic-aware check for older scenes instead, but that would keep two naming schemes alive. It would also make the order of the branches matter more than it already does.

Order does matter. The checks are independent ifs run one after another, and the pylon branch renames the object before the later checks run. Because the new name keeps the same prefix, I need to make sure no table prefix is itself a prefix of another. With the old literals, "ПЕРЕКРЫТИЕ" and "ПЕРЕМЫЧКАДВЕРНАЯ" were already distinct, but I should confirm the table values are distinct too. Otherwise one move could fall into two branches. The empty catch blocks stay as they are, so a malformed child record still fails quietly. Other places that test names against the old Russian literals probably need the same treatment and still need a look.

A test should pin down three things. After a move, the pylon's name still starts with pz() and its child-1 record reflects the new position. A moved slab drawn in slab mode is rebuilt under a name starting with pm(). Roof and lintel names keep their qb() and dzq() prefixes. The new modelling tests already build pylons and slabs this way, so the move cases can sit next to them.